In the built scene, the goalkeeper's set of dive clips does not match the saves the keeper is meant to make at middle height. It carries three separate middle-row dives but no single belly-height catch. Shots aimed at the keeper's middle should play a proper save, so the clip set needs to match the saves the keeper actually performs.

Today SceneBuilder gives the keeper its clips in three groups. The idle clip loops at length 1. The four side steps loop at 0.6. The dives and the win and lose clips play once at length 1. The middle row of dives is Chupgiuatrai_01, Chupgiua_01 and Chupgiuaphai_01, while the top and bottom rows each have left, centre and right clips. The keeper's save logic probably treats any middle-height ball as one catch at the belly and asks for that clip by name. If so, that request finds nothing in the Animation built by Anim, and the keeper stands still or plays the wrong clip.

I could teach the keeper code to map its belly catch onto one of the three middle clips. But the scene should hold exactly the clips the game plays, so I will replace the three middle clips with Chupngangbung_01 and leave the other dives, steps and idle as they are, with the same length and wrap settings. Before removing the three middle clips, I need to search the rest of the project for any remaining use of those names, since a stale request would now fail. A test should shoot at middle height and check that the keeper plays Chupngangbung_01. The multi-point drag command should help here, because it can swipe a curved path into that zone.